When a level is retried, the new attempt should keep its own statistics. Right now the retry seems to carry over counts from the run before it, such as pieces created and whether a hint was used. That skews the per-attempt numbers.

In the retry test in LevelJobTests, the retry path already resets energy, the magic balance and the move count. By the time Session.GetMoveCount() returns 0, the flow is running again. What is probably not reset is the round-level data the session gathers. That means the totals from GetAllPiecesCreatedDuringRound() and the GetWereHintsUsedDuringLevel() flag can still hold values from the abandoned attempt. The likely fix is to clear these in the same place the session clears its move count when a retry starts, rather than patching each reader. That clearing code still needs a look.

The test should pin the exact expected piece count, not just assert that it is nonzero. Right after the retry, the pieces created must equal the tokens on the fresh board. I can count those by splitting each line of BoardInput.Lines() on spaces and ignoring empty entries, which needs System.Linq. The hint flag must read false. Both checks go before the first swap so no new pieces get counted.